The Studio tests drive popups by calling their handler methods directly. This test calls monitors.OnCreateMonitor, OnAddBodyInFirstGroup, OnAddBodyInSecondGroup and ClosePopup, and other tests do the same. A popup can therefore lose its wiring, with a button that no longer reaches its handler or a path that has moved, and the tests still pass. The tests should press the real buttons by their paths in the popup, so that each one also checks that the UI is wired the way a user would use it.

Right now the collision-monitor test opens CollisionMonitorPopup from the PreparationMenu and calls its handlers directly: OnCreateMonitor, then OnAddBodyInFirstGroup and OnAddBodyInSecondGroup after each ClickInView, then ClosePopup. The load popup later in the test is closed with ClosePopup too, and so is the monitors popup that is reopened to read Targets1Text and Targets2Text. None of this passes through the buttons, so a broken onClick binding or a renamed child would go unnoticed.

I'll use the shared Click(popup, path) helper that the other test classes are switching to as well. The CollisionMonitorPopup paths are None/CreateButton, Valid/Target/Valid/AddTargets1Button and Valid/Target/Valid/AddTargets2Button, and every popup closes through CloseButton. These paths belong to the hierarchy. The Valid/None prefixes suggest panels that switch state, so the add buttons are probably only active after the create click. If the helper refuses inactive buttons, that is useful, because it also checks that ordering. I still need to confirm how Click treats an inactive or non-interactable target.

The order of steps and the assertions stay as they are: the group names after a save and reload, the FIXED and MOBILE kinematics groups on each body, and the target texts after reopening. If one of these paths is wrong, Find returns null and the test fails loudly, which is what I want. The same conversion applies to the other popup tests in the suite, and their comments should talk about buttons rather than handler names.